Clinician and Clinician+ access on the settings page is granted by activation codes fixed inside the app, so every installation accepts the same codes. Each deployment should set its own codes, and where none is set, no code should grant access; an administrator grants it by user ID instead.

Today SettingsPage compares the entered veriCode against two literal strings, "1234 1234 1234 1234" for Clinician+ and "1234 1234 1234 1235" for Clinician. On a match it sets IsClinicianPlus or IsClinician on the member's PermissionFlags. Because the strings live in the page, a deployment cannot choose its codes or turn them off. I will read both codes once into CONSTANT, from THS_CLINICIAN_PLUS_CODE and THS_CLINICIAN_CODE, next to the blob connection string, which already comes from the environment. The page then compares against those fields, which means it needs the Constants using. Unlike the blob string, the codes get no fallback, because any default would just be another code that every install accepts.

When a variable is unset, the field is null. I still need to confirm that veriCode can never be null at that comparison, so that an unset code never matches anything. The test setup needs a module initializer that sets THS_CLINICIAN_CODE. The test should show that the old literal codes leave PermissionFlags at 0, and that the deployment's code grants IsClinician.